The four bound helpers, GetXMax, GetXMin, GetYMax and GetYMin, each repeat the same hand-written loop over the points to find a scaled extreme. This is verbose and easy to get subtly wrong when edited. They should be rewritten more concisely, with each method still returning exactly the same value for the same scale as it does today.

Each helper seeds its running value from points[0], then walks every point. It keeps the larger or smaller of the truncated integer (int)(echelle * coordinate). The four copies differ only in axis and direction. I plan to use LINQ's Max and Min with the same selector, so the project needs System.Linq. Because the selector applies the scale and the cast to every point before comparing, the result matches the loop exactly. That holds even for a negative or fractional echelle, since both versions compare the transformed values and not the raw coordinates. I am keeping the four public methods and their signatures, so callers need no change.

One edge case differs. With no points, the current code fails on the points[0] index. Max and Min instead throw InvalidOperationException for an empty sequence. Whether any caller catches the old exception type still needs a look. A test should check all four methods on several points with a non-integer scale, including a negative coordinate, against the values the loops give.